When a file is picked as an attachment, the returned path always points at the images folder, not at the file that was actually listed. Files that exist only in the media folder then come back with a wrong path. The selection should return the real location of the chosen file.

Right now the method that builds the result Intent puts Extras.CaminhoAnexo together as MDN_Diretorios.DirArquivosImagens plus arquivoSelecionado.Nome. Its comment says this is why imports and recordings are also copied into the images folder. So the returned path is only right when a copy with that exact name sits in the images folder. Any file listed from the media folder that was never copied gives a path that probably doesn't exist, and if a stale copy with the same name is there, it returns that copy instead of the file the user picked. The listed item already carries CaminhoCompleto, so returning that is the honest answer. I'd rather do that than copy even more files into the images folder.

The recording flow still copies the file into the images folder, and I leave that copy alone. I'm only rewording its comment, because the attachment is no longer read from there. Whether other features still need that copy needs a look elsewhere. A test should pick a file that exists only in the media folder and check that Extras.CaminhoAnexo equals its full path.